VideoFramePlan exposes more public surface than anyone needs: a frame-rate parameter, a public default-rate constant and a public SceneOrder helper. Callers and tests reach into these internals. Narrow the API to Create(project, outputPath) at a fixed 30 fps, and keep scene ordering internal.

Right now VideoFramePlan.Create takes an optional frameRate that defaults to the public DefaultFrameRate of 30, and SceneOrder is public. The scene-order test calls SceneOrder directly. That ties the test to a helper instead of to the plan the renderer actually gets, and it keeps a tuning knob nobody sets. I'll drop the parameter and the public constant and use a local const of 30 inside Create, so the frame rate is still 30. I'll also make SceneOrder private. I'm not keeping the parameter with a private default, because the aim is a smaller contract, not just hiding the value. Other callers that pass a frame rate or read DefaultFrameRate still need a look.

The test now gets the scene order from Create(...).Segments: it keeps the segments whose Kind is "scene", joins their SceneId values and compares that to the expected order. It still checks that the segment count equals Math.Max(0, scenes * 2 - 1). This pins down the ordering rules through the public output, including the case where NextSceneId names no scene still left to show, and the empty project.